The Word ribbon handlers no longer line up with the shared office-globals layer they call into. The dialog actions, search URL modes and error categories they pass, and the way the comments dialog hands back its text, follow an older form of that API. The ribbon should build and behave correctly against the current API. That means opening a matter link, opening a signature-routing URL, adding a comment and saving into an existing matter should each request the matching dialog behaviour. Link failures should also be logged under the right error category.

This ribbon file drives its dialogs through `AppGlobals.officeGlobals.CTXConnection`. It passes a `DialogAction` and builds URLs with `GetSearchURL` and an `OfficeGlobals.SearchURLMode`. The matter-link click and the signature-routing click both pass `DialogAction.OpenMatterByUrl`. The save-to-existing-matter button passes `SearchURLMode.CompleteExistingMatter` with `DialogAction.SaveToExistingMatter`. The link catch block logs under `ErrorType.MiddleLayer`, and the comment button calls `Comments(ref comment, existing)`. The sibling ribbon files are being moved onto a different set of values, such as `SearchSave`, `SearchOpen`, `Automation` and `AccessError`, and onto `out` parameters. So this file has to follow, or it will probably stop compiling against the updated globals.

I am mapping each call by intent rather than by name. Plain URL opens go to `DialogAction.Default`. The existing-matter save uses `SearchURLMode.Save` with `DialogAction.SearchSave`, the same pairing the gallery save handler in another ribbon file uses, so both save paths go through one route. The link error goes to `ErrorType.AccessError`, which is what the explorer and refresh failures now use. I could try to keep the old names alive as aliases in the globals layer, but that would leave two vocabularies for the same dialogs, so I am changing the callers.

Switching `Comments` to `out` means whatever `comment` held beforehand is no longer passed in; only `existing` reaches the dialog. I need to confirm that the implementation never relied on that incoming value. The comment is still added only when `Comments` returns true. Tests should check each button's dialog action and URL mode, that a link failure logs under `AccessError` without throwing into the ribbon, and that `AddComment` runs only on a confirmed dialog. The files not yet reviewed still need a look for other call sites that use the old values.